After a drive dialog is closed, it keeps listening for loco state, speed and BiDi speed changes from the global system data. When one of these events fires later, the closed window still gets called and throws. That stops the event from reaching any handlers registered after it, so other open windows stop updating. A closed drive dialog should stop receiving these events as soon as it closes.

The constructor subscribes EventLocoState, EventLocoSpeed and EventBiDiSpeed to EventLocoStateChange, EventLocoSpeedChange and EventLocoBiDiSpeedChange on Data.clsZSysAppDataGlobal.gZSysData. The only unsubscription is in the ~DlgDrive finalizer. That cannot work. The global event holds a delegate whose target is the form, so the form stays reachable and the finalizer never runs while the subscription exists. The closed form stays in the invocation lists. When it tries to Invoke onto its disposed handle, it throws, and a multicast raise stops at the first exception, so every handler added after it is skipped. Disposing in some other override would be an option, but the method that already runs on close, the one that calls DialogPosSet, is the natural place. So I move the three removals there and delete the finalizer entirely.

Removing with a freshly built delegate works because delegates compare equal by target and method. Each dialog instance therefore removes only its own handlers, and other open drive windows keep theirs. A raise already under way on another thread can still reach the handler once, just as the window closes. The handlers probably need a check for a disposed form, which still needs a look. A test should open a drive dialog and close it, then raise each of the three events. It should confirm that nothing throws and that a handler registered after the dialog still runs. It should also do the same with two dialogs, closing only one, to make sure the other keeps updating.